The test host builds the milestone and award panels with the wrong elements. Their action-element list is filled the same way as the standard-project panel's, so there are no Terraformer/Mayor/Gardener/Builder/Planner milestones and no Landlord/Banker/Scientist/Thermalist/Miner awards to press. Frontend tests need these panels populated correctly, so that a milestone can be claimed once it is met and an award can be funded.

When a component field is a list, the host finds a matching row in KEYED_LISTS. It compares only against lKey, which is the name of the class that declares the field plus the field name. The rows for MilestonesPanel and AwardsPanel have to be keyed by their own class names. Their m_ActionElements field is declared on ActionPanelBase, so they probably both resolve to the "ActionPanelBase.m_ActionElements" row and get StandardProjectElement children keyed by StandardProjectType. The new test needs MilestoneElement children named after each milestone (such as "Planner", with its UseButton) and award elements it can press (such as "Landlord").

I will add rows keyed by "MilestonesPanel.m_ActionElements" and "AwardsPanel.m_ActionElements". The lookup first tries the owner's runtime type name plus the field name, then falls back to lKey. Keeping the fallback means the standard-project panel and every existing row keyed by declaring class still resolve as before. Only subclasses with their own row get the override.

The test should check three things:
- The planner milestone's use button is inactive while the hand is under the required size.
- Funding Landlord records the human and deducts the first award cost.
- After more research cards, Planner becomes available, is claimed by the human, and deducts the first milestone cost.